When the player clicks the garage, the rotating menu camera should turn to face the motorbike, reaching a yaw of 194 degrees after about two seconds. Today the RotateCamera built in MenuScene has no target to turn toward, so this turn is not reliable. The camera should turn smoothly and end up facing the bike.

In MenuScene the RotateCamera comes from Scene.make with only its name. Then its myCurve gets the curve, and it is handed to garage.rotateCamera. Nothing gives the camera a goal transform, so the garage turn has no fixed target. The old test compared rotation.y against lookAtMotorGoal's rotation. That field may be left unset in the scene, so the check proves little. I'll make a child object named lookAtMotorGoal through the make overload that takes a parent and child names. I'll look it up with Scene.obj and give it fixed euler angles of (0, 194, 0). I want a plain scene object and not a number kept in the camera, because the camera code probably already turns toward a Transform.

The test should check three things. After 0.5 seconds the yaw should be partway between the start and the goal. After two seconds in total it should be at 194. After leaving the garage the camera should go back to its idle spin, with yaw a little past the goal. I still need to check that Scene.make really accepts a null parent.